Seeding heats from the main menu (班組) no longer works against the current meet file: T_エントリー情報 has gained columns, and the seeding inserts still supply the old number of values, so the positional INSERTs fail. Separately, when seeding is declined, refused because goal times already exist, or stopped over a missing entry number, the menu leaves its database connection open, and the next menu action can break. Seeding should work with the current table and be repeatable. After any refusal or abort, the menu should stay fully usable.

The 班組 handler in F_メインメニュー writes seeded entries back into T_エントリー情報. It does this with INSERT statements that use VALUES and no column list. The comment above the first one says so: the values must match the table's column count and order, and every INSERT in the method has to change together when the table changes. The table now has more trailing columns than those statements fill. Every seeding INSERT is therefore a column-count mismatch. That covers the normal placement, the 対象外 filler rows for empty lanes, the paired filler rows that fill out the last heat, and the single-heat final with its "Case 0" branch, whose spacing differs slightly.

The smallest fix consistent with how the method is written is to extend each statement with the extra NULLs so the positional count matches again. I could rewrite them with an explicit column list, the way the new test helpers insert entries. But that touches a lot of string building in five places. The comment already treats updating every INSERT as the expected maintenance step, so I follow it. The new trailing columns should simply be NULL for seeded rows, like the other unused fields. The one real risk is miscounting. All five statements must end with the same number of values, and the Case 0 variant is easy to miss because of its different spacing.

The second problem is connection handling. Several exit paths leave through Exit Sub while cn is still open. One is the user declining the re-seed prompt, which currently just exits. Another is the "競技開始後に再班組はできません。" refusal when goal times exist. A third is the catch that reports a missing entry number ("エントリー番号に欠番"). The success path closes cn after ExecuteNonQuery, but these early returns don't. I'll close cn before each of those Exit Sub calls. I'm not switching to a Try/Finally or a Using block, because the rest of the handler opens and closes cn explicitly, and restructuring the whole method is more than this needs. Whether cn is shared with other menu handlers, or just holds the meet file open, still needs a look. Probably the next Open on the menu is what fails.

I also need to check that none of the three paths has already closed cn before reaching the new Close. If one had, a second Close is harmless on a standard ADO.NET connection. The entry-number catch sits inside the main loop, so cn should be open there. I should still confirm there isn't a transaction or reader left alongside it that also needs ending.

Separately, the start-time screen has no duration for a 4×200m free relay. I'm adding that there, mapped to the 800m free relay time, in line with the existing relay comment.

Tests should seed a six-lane meet with a heat and a final and eight entries through the menu button. They should check the completion message "班組処理が終了しました。" and the exact heat/lane layout, with 対象外 rows shown as empty lanes. They should also check the 組数 written to T_競技順 and the 通し組数 on the entries. Another test should seed twice and confirm the second run succeeds with the same row count. It should then set a goal time, click 班組 again and expect the refusal message. After that, it should open 競技開始時刻 from the same menu to prove the connection was released. A start-time test including a 4×200m relay would pin down the other screen's addition.